The delivery-creation action no longer builds against the current CashServer services library: the order service type member it compares against and the address type it casts to have changed there. Please bring it up to date so it compiles again. Courier delivery orders must still get the delivery default duration, and a missing address must still come out as null.

Today the action asks EditSessionWriter.GetDefaultDeliveryDuration for a default, passing whether type.OrderServiceType equals OrderServiceTypes.DELIVERY. When no address is given it sets Delivery.Address to a null cast to IAddressInfo, and otherwise to the result of EditSessionWriter.ConvertAddress. The services library now uses PascalCase member names, so the comparison must use the courier-delivery member, DeliveryByCourier. I still need to check that this member has the same meaning as the old DELIVERY and is not a pickup variant; otherwise courier orders would lose the delivery default. The same renaming runs through related actions, for example CashServerRoutine.FastFood and TableService, and a ref parameter that became out.

For the address, I can drop the explicit cast and write a bare null. C# then types the conditional from ConvertAddress's return type, so the code no longer depends on the name IAddressInfo. That is probably better than guessing a new interface name. I still need to confirm that ConvertAddress's return type can be assigned to Delivery.Address. A test should check two things: a courier delivery order gets the delivery default duration and a non-delivery type gets the other default, and a null address leaves Delivery.Address null.